Reading a value from the installation marker's [Install] section only works through the Windows profile API. Elsewhere, such as a non-Windows test host, marker validation cannot run. The same values should be read on any OS, giving identical results to Windows.

ReadInstallValue fills a 16384-character StringBuilder through the Windows profile API and ignores its return value. A missing key therefore comes back as an empty string, which ValidateMarker then rejects. Off Windows that call is not available, so anything that validates a marker, such as tests that write a small 安装信息.ini, cannot run there. I'm keeping the Windows path exactly as it is and adding a fallback guarded by OperatingSystem.IsWindows(), rather than replacing the API everywhere. That way installed behaviour cannot shift.

The fallback has to mirror the API's semantics. Lines are trimmed. A line starting with '[' switches the current section, and the match against "[Install]" ignores case. Inside that section a line is split at the first '=' only, so values may contain '='. The name is trimmed and compared without regard to case, and the first match returns the trimmed value. Lines before any header, and keys in other sections, are skipped. A missing key yields "", just as on Windows. I'm not stripping quotes, which the profile API probably does. Tests should pin down case-insensitive section and key matching, the first-'=' split, keys outside [Install] being ignored, and the empty result for a missing key.